Diagram objects disagree on which DiagramRenderType value means "draw to an IGraphics context". They test Image, Vector, GDI, Gdi, Canvas, Native, PlainText, SchematicSpace or Drawing. Every object should recognise one shared graphics render type, so that graphics rendering reaches all of them consistently and the project builds cleanly.

In this object's Render(DiagramRenderingContext), the switch casts ctx.Context to IGraphics only when the type is DiagramRenderType.Image. The other objects each check one of several other names for the same idea. If the caller sends one value, only the objects keyed to that name draw, and the rest fall through to Html or base rendering. I'm settling on a single Graphics member and moving every object's check to it. That is clearer than keeping the aliases or mapping them at the call site. Whether the old members still exist on the enum, and who produces them, still needs a look. Anything that still passes Image, Vector and the others has to switch to Graphics.

In the HTML path, I'm also qualifying the AppendCss call as RectangleObjectBase.AppendCss. The table object likewise now writes System.Linq.Enumerable instead of Linq.Enumerable. Both changes probably fix name-resolution ambiguity in the namespace. A test should render every object type with a Graphics context and check that each one draws.